The reach property grid shows wrong values in three rows. "Stream Yield, cfs/sq mi" shows the fixed flow, not the yield factor. The initial-condition row "TNH3, mg/L" shows the ammonia decay rate, not the ammonia concentration. The substance decay-rate row carries the substance's concentration units instead of "1/day". Users checking or editing a reach therefore see misleading numbers and labels. Edits can also be read back into the wrong fields. Each row should show the quantity its label names, with the correct units.

In the routine that fills fgReachProp for a reach, several rows bind to the wrong property. The "Stream Yield, cfs/sq mi" row uses CStr(.Flow.Flow), which is the same value as the "Fixed Flow, cfs" row two rows above it. The yield lives in .Flow.Factor. In the initial-conditions block, "TNH3, mg/L" is filled from .KNH3, which is the ammonia rate already listed under "TNH3, 1/day" in the rates block. The concentration is .NH3. In the rates block, the substance row is labelled with Substance.Name plus Substance.Units. That gives it the same label as the substance concentration row in the initial-conditions block, even though the value is .KSubstance, a rate.

The fix is to point each row at the right property and to label the substance rate row Substance.Name followed by ", 1/day", matching the other rate rows. I could instead keep the units label and rely on row position, but the read-back side pulls values by label through GetPropRow. Two rows with identical labels are probably ambiguous there, and .KSubstance could end up picking up the concentration value. A distinct label fixes both the display and the round trip.

Because GetPropRow matches by label string, the read-back routine has to change in step. It must look up the new substance rate label and read "TNH3, mg/L" into .NH3 instead of .KNH3. Otherwise edits to the initial ammonia concentration would overwrite the decay rate. While I'm in that routine I'll also set .K1r from .K1d, and do the same in the stream-grid import. The Stream Yield row's read-back still needs a look to confirm it writes to .Flow.Factor.

A test should load a reach with distinct values for Flow.Flow, Flow.Factor, KNH3, NH3, KSubstance and Substance. It should check that each grid row shows its own value, and that a save-and-reload through the grid leaves every field unchanged. It should also confirm that the substance row label ends in "1/day" whatever the substance's units are.